The TuningPro pages, including the fine-tune page, still build on Xamarin.Forms and get their view models some other way. We are moving the app to .NET MAUI. Each page should run on MAUI and receive its view model from the dependency-injection container, so pages and their view models resolve together.

Right now FineTunePage pulls in TorlaNor.Common.XForms.Gui and the Xamarin.Forms namespaces. Its parameterless constructor only calls InitializeComponent and never sets a BindingContext, so the view model must be attached somewhere outside the page, probably by the old module or navigation wiring. Under MAUI that wiring goes away. I want the page to take its FineTunePageViewModel through constructor injection and assign it as BindingContext. That matches the other TuningPro pages I'm converting: AddFirstProductPage, EnterSerialPage, DriveSettingsPage and SupportPage.

BindingContext has to be set after InitializeComponent so the compiled XAML exists first. The usings switch to TorlaNor.Common.Maui.Gui and Microsoft.Maui.Controls. Because construction now depends on the container, FineTunePage and its view model probably need registering in the MAUI service setup, and I should check that. A test should resolve FineTunePage from the container and assert that its BindingContext is the injected FineTunePageViewModel.